When the database upgrade is flagged in the registry, the program runs the upgrade while its main window is loading and then ends. Under Mono the window goes on being shown after it has been disposed, and the program crashes with a NullReferenceException instead of exiting cleanly. The same happens when startup is ended for other reasons, such as a cancelled registration. The program should exit quietly once its start has ended it. A test should run the real entry point through a flagged upgrade so the exit stays covered.

Today Main creates a new frmParent and passes it straight to Application.Run. When frmParent_Load decides the program is over, as it does after a flagged database upgrade, the form ends up disposed. Mono still continues to show it, and a NullReferenceException escapes from Application.Run. Nothing catches the exception, so a normal, intended exit turns into a crash. Load itself is not the problem. The fault is that Run misbehaves once the form it was given is gone.

I plan to keep the form in a local and wrap Application.Run in a try block that catches NullReferenceException only when parent.IsDisposed is true. The exception filter matters here. A null reference raised while the form is still alive points to a real bug and should still surface. Only the case where the program has already finished is swallowed. Reworking frmParent_Load so it never shows the window would touch every early-exit path, including the trial, registration and upgrade paths. That is riskier than one narrow guard at the single place where Run is called. A comment should say why the catch exists so nobody removes it later.

The test should invoke the private static Main through reflection so the real startup path runs. It needs to set up a project with isUpdated = 0, install the keys, point CurrentDB at the test database and set upgradedb to "Y". The upgrade shows modal dialogs, so a WinForms timer closes any modal open form. The test should check that Main returns without throwing, that upgradedb reads "N" afterwards, and that exactly one project has isUpdated = 1. Finally it should delete the Upgrade subkey so later tests start clean. This needs System.Linq for Cast.